The REST helpers in this file stop compiling now that the shared conversion helper class, ExternalMethod, lives directly in the PelteLin namespace rather than PelteLin.Common. The unqualified ToInt calls no longer resolve. Callers also want to send a standard command through CommandControllerAsync without passing an empty custom-command string. The file should build again with the same conversion results, and the custom command should be optional.

This file calls a bare ToInt in two places. One converts the node's "listening_port" before it goes to the NodeGateway constructor. The other turns pID into the "auth_code" value, which drops leading zeros. Both relied on ExternalMethod being reachable as before. Other files now import it with using static PelteLin.ExternalMethod and write the calls out as ExternalMethod.ToInt. I'll do the same here. Since this code is inside PelteLin.REST, the name ExternalMethod resolves through the enclosing PelteLin namespace, so I don't need a new static import. The conversion itself is unchanged, so "0042" still goes out as "42". The Android.Database.Sqlite import appears to be unused here, and a sibling REST file drops it too, so I'll remove it. I should confirm that nothing else in this file needs it.

Making pCMD_Custom default to "" matches the other file, where CommandController's pCMDNum and pCMDValue get defaults of 0. I still need to check what the method body does with an empty custom string, so that omitting it behaves exactly like passing "" explicitly. A test should show three things. A call to CommandControllerAsync with only a MAC address and command sends the same request as before. The "listening_port" and "auth_code" values are converted exactly as they were. Whatever other files are still not shown also need a check for leftover references to PelteLin.Common.ExternalMethod.